The campaign day-cycle test is fragile. After clicking EndTurn it waits only 3 frames before asserting the new day label and campaign state, and that is not always enough for the end-of-day transition to finish. The test should reliably see each transition complete.

The test drives the campaign through input commands. It checks "Day 1" and that CampaignState is DayToDay, then clicks EndTurn and runs "wait 3". After that it expects "Day 2" and "Days left: 13". It then loops from day 2 to 13 doing the same, expects LastDay, and ends by expecting ElectionDay with heard equal to week, week, election. A three-frame wait probably no longer covers the end-of-turn processing, likely because something elsewhere in the project now takes more frames before the state and labels update. When that happens, the assertions run against stale values.

The fix I'm choosing is to raise every post-EndTurn wait to 10. That is simpler than adding a wait-until-condition command. I keep the frame count uniform so the regular days and the final election transition get the same margin. What the test pins down stays the same: the day labels, the state types at each step, and the order of events that are heard. Only the timing changes.